Scripted clicks in the game's start options press buttons the player could never tap. For example, "--click revive-potion@7" revives a dead player who has no potions. Clicks should only work on buttons the scene is actually showing. A click on a hidden button should do nothing and print a note saying so. Without this, the scripted tests prove behaviour no real player can reach.

Today Scene.Click maps each name straight to its callback, such as revive.UseRevivePotion, revive.AdButton or revive.Cancel. It never checks whether that button is on screen, and it returns nothing. I want Click to press a button only while the scene shows it, and to return whether it did. The session then prints "the button isn't shown" next to the click. That covers the revive screen, the shop and the main menu. Unknown click names and key names should be rejected when the arguments are parsed, not left to fail later.

In the revive tests I'll add one that dies, clicks revive-potion at 7 and runs to 10.5. It checks that the note is printed, the player stays dead, and Var.revivePotionCount is still 0. The ad tests need care. They call Heyzap.HZIncentivizedAd.MakeAvailableForTest after the revive screen is already up, and the ad button's visibility is probably settled when the screen refreshes. So they must call The.gameUI.reviveScreen.Refresh before clicking. In the no-internet test I'll assert that Click returns true, so the failed revive is pinned on reachability and not on a hidden button.